Some view models contain leftover statements that do nothing. In places `_productUses` is discarded right after it is assigned, and a temporary is returned immediately. This clutters the code and trips analyzer warnings. The goal is to tidy these spots without changing behaviour, so the code reads plainly.

In this view model, `_productUses` is lazily filled with `??=` from `_productService.GetProductCharacteristicsAsync()`. Right after that comes `_ = _productUses;`, which discards a field read. It has no effect. It was probably there to quiet a warning, or it is left over from debugging. The lookup method also stores the result of `Find` into `useType` and then immediately returns it. I plan to drop both discards and return the `Find` expression directly. I want to keep the `?? new TypeUseResponseModel { Description = string.Empty }` fallback exactly as it is, because the comment says the empty-description placeholder means "not selected."

The sibling PlaceOrder view models have the same kind of noise. They assign the results of `NavigateAsync` to variables that are never read, and `CreateContingencyDisponibility` builds a `messages` list it never uses. In those places I keep the awaits and remove only the unused locals. Nothing observable should change. Any existing tests should keep passing. It would also help to check that the lookup still returns the placeholder when nothing matches.